The DokVorlage proxy class refers to its document stream type as BRILEREN.SD.DokumentStream, which is probably not the namespace where DokumentStream actually lives. Its File property and the FileIndexDelete, FileIndexExists and FileIndexOpen overloads all use that name. As a result the proxy probably fails to build against the current stream class, or it misreads returned stream objects. The File property and every FileIndex method should work with the stream type under the namespace where it is really defined, BRILEREN.DokumentStream. Callers can then read a template's file and look templates up by their file again.

DokVorlage is a CachePersistent proxy, and it names the stream type in several places. The File getter declares its type as BRILEREN.SD.DokumentStream. It passes that type to SetReturnType so the returned object is materialized as a DokumentStream proxy on the same connection, and it casts the CacheObjReturnValue to the same type. The two FileIndexDelete overloads, the two FileIndexExists overloads and the three FileIndexOpen overloads take K1 as that type. Each one also hands typeof(BRILEREN.SD.DokumentStream) to _ms.Add, so the key goes to the server as a typed object reference and not as a string.

The problem is probably that DokumentStream sits directly under BRILEREN and not under BRILEREN.SD. The SD-qualified name then either does not resolve, or it resolves to a type that is not registered for the server's stream class. The related proxies are being moved the same way. Qualitaetsklasse and Abzugstyp now point to VelleLor.SD instead of DBFakturierung.SD. So this looks like a broader effort to make the proxies name the types where they are really defined.

I will replace every BRILEREN.SD.DokumentStream in this class with BRILEREN.DokumentStream. That covers declarations, parameter types, typeof arguments and casts. I considered adding a using alias, or a small DokumentStream subclass inside BRILEREN.SD to keep the old name alive. I am rejecting both. The file uses fully qualified names for the BRILEREN types, and an alias would be the only exception. A subclass is worse. SetReturnType and _ms.Add take the Type object itself, so a second class would be a different type from the one the connection maps to the server stream. The cast and the materialized object could then disagree. BRILEREN.SD.DokVorlage stays as it is, because only the stream moves.

The main invariant is that, within each method, the typeof given to SetReturnType or _ms.Add names the same type as the declaration and the cast. If one of them keeps SD and the others do not, the code either fails to compile or throws InvalidCastException at runtime. The argument layout does not change. K1 is still added first with byRef false. In FileIndexExists the id is still read back from index 1, and in the longest FileIndexOpen overload sc is still read back from index 2 after the key and concurrency. The type swap does not touch any of these positions, so the index comments remain correct.

Other things still need a look. File probably has a setter with its own SD reference. Any code elsewhere that declares variables of BRILEREN.SD.DokumentStream, or passes such values into these FileIndex methods, has to switch to the new name as well. Other generated proxies in the BRILEREN tree may also reference the SD-qualified stream and need the same fix. Once nothing references BRILEREN.SD.DokumentStream any more, I need to confirm that no stale class by that name remains and gets picked up by accident.

The first test is that the project compiles with no remaining references to the SD-qualified stream. Against a live connection, a test should open a DokVorlage and read File. It should check that the result is an instance of BRILEREN.DokumentStream and is not null when the template has content. It should then pass that stream to FileIndexExists with the ref id overload and check that the returned id matches. Finally, it should call FileIndexOpen with concurrency and a status, and check that the same template comes back with an OK status.